The XML doc comments on the roster enums are full of internal design-document references, such as "BG5 point 6 / D28.7", "Diag-S5-3.11" and "BG3.S5.5". Readers of the code and of IntelliSense can't follow them and get nothing from them. The comments should keep their plain explanation and drop these references.

CoverPriority's summary explains what the enum is for: the "Available" workers panel's announcement gate, the report's three-tier sort, and the reuse of the 3900-3916 slots. The summary on Critical explains the faster revisit cadence. Both are broken up by parenthetical tags pointing at decision and diagnostic documents that mean nothing to someone reading the code. I'm removing only those tags and keeping every explanatory sentence word for word, so nothing a maintainer needs is lost.

The same cleanup covers the neighbouring roster enums (AbsenceZone, BookingRole, RoutineItemState and others), so this file should read the same way as they do. Nothing compiles differently. The enum values, the aliases Normal and Urgent, and the byte backing type all stay as they are, so there is no behaviour to test. The only thing to check is that each sentence still reads cleanly once its parenthetical is gone, including the one that now ends "so no data row means anything new."